Some of the command-handling and method-invocation code carries throwaway locals that are used once, like a temporary MonoBehaviour just to call Invoke, a separate copy of a stripped array index string, and a boxed return value held only to be cast. This noise makes the logic harder to read. I want these spots simplified so nothing observable changes: same invocation, same array-element lookup, same boolean result.

In the "INVOKE" case the code casts gObjComponent to UnityEngine.MonoBehaviour into _x and then calls Invoke with this.Commands[3] and a delay of 0f. In the array branch, where cmd starts with '<', it strips the leading character from arr_command[0], assigns the result both to ele and back into arr_command[0], and parses ele with sytaza.ToInt. Later a method result is stored in retVal only to be cast to bool. Every one of these locals is read exactly once, so I can inline them. The other option, keeping them but giving them clearer names, still leaves extra indirection for no gain.

The array case needs care. arr_command[0] has to keep its stripped value, because cmd.Remove(0, 2 + arr_command[0].Length) depends on that length to cut the "<n>" prefix. So I keep the assignment back into arr_command[0] and parse from it. That gives the same index and the same remainder. The cast and Invoke behave exactly as before, including throwing when the component is not a MonoBehaviour or the method returns something that is not a bool. A test should confirm that "<3>list" still returns element 3 of list, that INVOKE still fires the named method, and that the boolean method result is passed through unchanged.